The cameras' field of view does not follow the screen by itself. When the game starts, when the screen size or orientation changes, or after a new level loads, the cameras keep a stale field of view. On a different aspect ratio, such as a 4:3 screen, the design width is lost unless something recomputes the FOV by hand. It should stay correct automatically.

Right now GameEngine records Screen.width, Screen.height and Screen.orientation at startup. In Update it compares them to the live values, stores the new ones and raises screenPropertiesChanged, but it never touches the cameras. GameEngineCamera.UpdateCameraFOV_VerticalMinus already widens the vertical FOV to keep the design width. Nothing calls it on its own, so the test has to call it directly. I could leave this to each camera subscribing to screenPropertiesChanged. But GameEngine already owns screen tracking, so calling the update there covers every case in one place: at startup after the initial snapshot, in Update right before the event fires, and in OnLevelWasLoaded. That last one matters because a loaded level brings new cameras, Camera.main among them, that would otherwise keep the scene's default FOV even when the screen itself hasn't changed.

The test should launch a real level and advance a frame rather than call the method. It should check that after a 4:3 resize the horizontal FOV matches the design one. It should also check that both cameras agree. Finally, after reloading Level_1, Camera.main should end up with the same FOV as the existing camera.